The survey activities have accumulated small code-hygiene problems that make them harder to read. There are stray double semicolons after `FindViewById` lookups, and `OnResume` stores the production-mode check in a throwaway local before testing it. Clean these up across the activities so the code reads consistently, with no change in behaviour.

In this activity, the `_cvPan` and `_cvPri` CardView lookups each end in an extra empty statement (`; ;`). It is harmless, but it looks like a copy-paste slip and draws the eye. `OnResume` assigns `DAccesoDatos.ValidarModoProduccion()` to `modoprod` and then uses that variable only in the `if`. The local adds nothing, so I'll call the method directly in the condition. The call happens once either way, so the result is the same. When it returns true, the activity still calls `Finish()` and builds an intent to `MenuMainActivity`.

The same patterns appear in sibling activities: the identical `OnResume` check, double semicolons on click-handler wiring, and misleading names such as `cvP13`, `ishide_pi1` (it actually means "show"), a builder called `dialog`, and `actividadDiputados` used for the alcalde intent. I'll fix those at the same time so the files stay consistent. The lifecycle order in `OnResume` must stay exactly as it is. There is no behaviour to pin down with a new test. A build plus a quick manual check that production mode still redirects to the menu is enough.